Adding a card to the end of a form sometimes puts it in the wrong place. Once a form has cards nested inside other cards, the new top-level card can end up linked after one of those nested cards, and the form's root order breaks.

Putting a card or question that is already saved into another card, for example when moving it, also fails, because it is always inserted as a new row.

I want new root cards to always follow the last root card, and nested items to append correctly whether they are brand new or being moved.

In `BasicCardService`, adding a card to a form looks for the tail of the form's chain with `c.form_id == form.id && c.next_uid == null`. Nested cards also carry the form id and have their own tail with `next_uid` null. So once any card contains a child card, several rows match that filter, and `FirstOrDefaultAsync` can return a nested tail. The new root card then has its `pre_uid` pointing into a child chain, and that nested card's `next_uid` is rewired to it. Both chains break. Root cards are the ones with no `parent_id`, so the lookup also needs `parent_id == null`. That gives a single real tail, or null for an empty form, and the empty-form branch that makes the card head and tail stays as it is.

The second problem is how new items are attached. Every path that appends a card to the form, appends a card to a parent card (after a card, after a question, or into an empty card), or appends a question to a card calls `context.form_card.Add` or `context.form_question.Add`. That is fine for a freshly created object. But moving an existing card or question into another card probably goes through these same methods: first the item is unlinked from its old chain and saved, then it is handed in here. `Add` marks it as a new row, so saving hits a duplicate key instead of updating the row's `pre_uid`, `next_uid`, `parent_id` or `card_id`.

I'll route those calls through a small private helper, one overload for `form_card` and one for `form_question`. It checks with `AnyAsync` whether a row with that id exists and sets the entry state to `Modified` or `Added` to match. I considered `context.Update` instead, since the code already uses it for the neighbouring items. However, with client-assigned Guid ids, EF would probably treat any entity with a key set as existing, and a brand-new card would then fail as an update of a missing row. The explicit check is one extra query per append, which is acceptable for designer operations.

Edge cases I need to keep in mind. An entity that is tracked as Added but not yet saved is not seen by `AnyAsync`, so it stays Added, which is correct. Setting `Modified` marks every column as changed, so the whole row is written. That is intended, because the link fields were just reassigned. If a different instance with the same key is already tracked in the context, `Entry` could conflict. The move callers should probably pass the tracked instance, and that still needs a look. The neighbour updates through `form_card.Update` and `form_question.Update` are unchanged.

The helper is private, so no interface or caller signature changes. I should still check that the move paths really save the unlink before calling in, as the helper's comment assumes.

Tests should build a form with nested content and then add a root card through `AddCardToFormAsync`. The root chain should read a, b, c, and the child chain of `a` must be untouched. A card and a question appended through `AddCardToCardAsync` and `AddQuestionToCardAsync` should land at the end of `a`'s chain after the existing nested card. Moving items up and down and across cards should leave every chain consistent, and exporting then importing a card should keep its order and rules.